In the FilterPair Deserialize method, and in the matching methods of related classes, the serialization version number is held in a vague local called num. Give it a descriptive name so the version-dependent branches read clearly, with no change in behavior.

FilterPair.Deserialize reads "SerializationVersion" into an int named num. It then switches on it: version 1 reads nothing extra, version 2 reads the manufacturer and part number, and anything else throws ArgumentOutOfRangeException with the value in the message. After reading Name and TransmissionBands, it uses num != 1 to decide whether to return early or fill in the version-1 placeholders. The name num says nothing about what the value means. That matters because the same local drives both the switch and the later check, and a reader has to trace back to the read to see it is the version. Renaming it to version makes every branch self-explanatory.

This is a pure rename. The key string, the exception message, the switch cases and the comparison stay exactly as they are. I'm applying the same rename in FilterPairStore, FilterPairKit, ExcitedFilterPair and the generic class with the ImagingFilter field, so all the deserializers read consistently. Behavior shouldn't change, so the existing round-trip tests for versions 1 and 2 and the rejection of unknown versions should keep passing as they are.